Several screen tests look up a town mission row by its title, each with its own copy of the same lookup. They read the title label under either the "Sprite BG (Normal)" or the "Sprite BG (Clear)" background, and they differ in small ways (FirstOrDefault in a lambda, or Any followed by First). Tests that open the event quest's jump, and the one that claims a rank mission, should share a single lookup so the copies cannot drift apart.

Today QuestDataTests.OpenEventLocation keeps a local Func over UnityEngine.Object.FindObjectsOfType<UI_TownMissionListItem>. It matches the text of "Sprite BG (Normal)/Label Title" against "Clear the event quest", and it is the only use of System in the file. AreaButtonTests repeats the lookup twice. In one place it uses Any and then a separate First. In the other it uses a System.Func over the "Sprite BG (Clear)" background for "Reach rank 2", and it checks for both presence and absence.

I'll add one internal static helper on QuestDataTests that takes the background name and the title and returns the matching row, or null. Returning null rather than throwing keeps both uses working: RunUntil can wait for the row to appear and later wait for it to disappear after the reward dialog closes. The background has to be a parameter, because a cleared mission keeps its title under the Clear sprite rather than the Normal one. Each call does a fresh search, which is what the polling loops need. Caching the item would go stale once the list rebuilds.

Once the Func is gone, the using System line can go. The call sites in AreaButtonTests switch over to the helper. Another file, TownTests, has a separate edit that reads the production label directly, but it has nothing to do with this. The helper assumes every row has the named background child. If some row lacked it, Find would return null and the lookup would throw, so this only holds if every row has that child. The existing tests should still pass unchanged: the event jump reaches the event list, and the rank 2 row disappears after it is claimed.